On the generator form, several controls do nothing yet. The Point and User Step buttons don't switch which spinner is live. The From and To power buttons don't switch the power sweep on or off. Start doesn't begin a run, and no run steps the frequency or power, so nothing reaches the generator. Also, after choosing Hopping and then going back to a sweep mode, the point count is wrong. These controls should work as labelled, and each frequency (with the offset) and power level should be sent as the run moves, until it is stopped.

Today the form has the mode and selection plumbing. ShowSelected restyles a chosen and an unchosen button. The Hopping handler sets SweepMode to 3, greys the point spinner, and disables userStepBtn. There are flags for frequencyStep, dsaState, StartStop and sweepStart, but userStepBtn, userPointBtn, powerFromBtn, powerToBtn, SweepStartBtn and Timer2 have no handlers. Clicking them changes no state, and no timer tick moves freqCurrentSpinner or talks to the generator.

The Hopping fault is a separate cause. Entering Hopping overwrites the step/point picture, so the point spinner ends up at 2 for a 100–110 span with a 0.5 step. Nothing remembers what start, stop and step were. I will store freqStartSpinner, freqStopSpinner and userStepSpinner into pre_start, pre_stop and pre_step when Hopping is entered. The sweep buttons can then probably rebuild the point range from those values on the way out. That handler still needs a look to make sure it reads them.

For the new handlers, a small SetLive helper enables or greys a spinner with the same two colours the Hopping code already uses, so the pairs stay consistent. userStepBtn and userPointBtn set frequencyStep and swap which spinner is live. The point side also rebuilds its range from the current span. The minimum is Fix(span/100)+1 and the maximum is Fix(span*100+0.001)+1, the latter probably reflecting the 0.01 resolution the trackbar uses. The value is Fix(span/step+0.001)+1, and the small epsilon guards against decimal fractions landing just under a whole count. The From and To buttons set dsaState and live or grey powerToSpinner. Every handler returns focus to Label2, as the other buttons do.

All traffic goes through SetFrequency and SetPower rather than scattered SendCommand calls. SetFrequency updates freqCurrentSpinner and FreqTrackBar (scaled by 100). It sends "FREQ " with the offset spinner divided by 100 added and formatted "0.00" under the invariant culture, so a comma locale cannot corrupt the command. SetPower sends "POW " with the integer level.

SweepStartBtn toggles. Starting sets StartStop and sweepStart, locks freqStopSpinner, and sets Timer2's interval from the dwell, clamped to at least 1 because an interval of 0 is not accepted. It then sends the start frequency and From power. Stopping clears the flags and re-enables stop unless SweepMode is 0. The tick exits when no run is active, which probably lets the timer keep running between runs. In modes 1 and 2 it adds either the step or span/(points-1). It compares the result rounded to hundredths against stop, so a third-of-a-span step still lands on stop instead of overshooting by a rounding crumb. On overshoot, Single Sweep ends by calling the Start/Stop handler, and Continuous wraps to start. Hopping flips between start and stop. When dsaState is set, power moves 1 dB toward To per tick and wraps to From once it gets there.

Tests should pin down several things. Leaving Hopping gives back the point range 1/1001/21 for 100–110 at 0.5 with SweepMode 1. Point and Step swap the live spinner, and the point range is right for the default span. Single Point disables both buttons. From and To toggle dsaState and powerToSpinner. A run sends each frequency with the offset and the power on each raised tick, and ends or wraps at stop according to the mode.